The local exam marking code still builds its storage paths and its formatted result strings through a static helper class. The rest of the client now goes through a helper instance, so this code can't be given a different helper in tests and may not match the rest of the client. The routine that scans each suffix for exams whose responses still need sending also filters by an old integer exam-state enum. Exam states are now expressed through the shared ExamState values, so that scan may miss the exams it is meant to pick up. Both should follow the current conventions.

Right now MarkHtmlExam builds m_keycodeRoot from LocalExamHelper.GetLocalStoragePath() plus the keycode. The file-attachment path built later in the same class does the same. The three result-returning methods wrap their XML with LocalExamHelper.BuildFullReturn and the XL result type: the method that replaces sections in the response document, GetResultForSection and GetSectionPercentage. This class already has an m_helperMethods instance, and another part of the client now creates a CHelperMethods with an unmanaged DLL factory. So the static calls are a leftover that keeps this class tied to a global implementation. I want every storage-path lookup and every result wrapping here to go through m_helperMethods, so that one injectable object decides both.

I'm not keeping the static helper as a thin wrapper. Doing that would leave two ways to reach the same behaviour. It is easy to switch one call site and forget another, and the mismatch would go unnoticed until a path differs. I'm replacing every call in this class instead. I also need to check that m_helperMethods is assigned on every construction path that reaches MarkHtmlExam and the result methods, because a null there would only fail at run time. CHelperMethods.ClientCode is still set statically from the keycode substring, and I'm leaving that as it is.

The second problem is in the per-suffix scan. After ChangeToPointAtSuffix it calls GetExamsOfState with (int)EExamStates.AwaitingReceiptOfResponses. A related check elsewhere is moving from CommonCode.ExamState.Downloaded/Completed to ExamState.FIXED_MODE and INVIGILATION_ARCHIVED. That suggests the states stored for exams are now ExamState values, and INVIGILATION_ARCHIVED appears to be the state this scan should look for. Passing ExamState.INVIGILATION_ARCHIVED directly fits that. I still need to confirm that GetExamsOfState accepts that type and that the stored column compares the same way. If some databases still hold rows written under the old integer value, they would drop out of the scan. That needs a look before I rely on it.

For tests, I want a substitute helper to confirm that the path and the returned strings come from m_helperMethods. Concretely, m_keycodeRoot and the attachment directory should start with whatever that helper's GetLocalStoragePath returns. The three result methods should return exactly what its BuildFullReturn produces for the XL type. Separately, a fake data layer should show that the suffix scan asks for INVIGILATION_ARCHIVED exams and goes through every row it gets back.